Two problems in saving and loading air-handling unit files need fixing. First, when a unit's settings are copied from another unit, such as a saved template, the summer extract-air humidity is not carried over, so new units lose it. Second, opening a unit or project file that another program holds, or one that cannot be opened for some other reason, should fail cleanly with a message instead of throwing. Writers should also always release the file.

In AirDimData, Assign copies the summer values one by one. It copies OutDoorAirHumiditySummer and ExtractAirTempSummer, but it never copies ExtractAirHumiditySummer. Anything that goes through Assign, such as the CopyOfThis used in WriteToXML and probably the template path that seeds new aggregates, loses that humidity. The fix is one more assignment next to ExtractAirTempSummer. A test should save a template with ExtractAirHumiditySummer set and check that a newly added aggregate has that value.

In ReadFromXML, the FileStream and the XmlTextReader are created before the try. If the file is locked or cannot be opened, the constructor throws out of the method, and the method never returns false with a Message. The FileStream also uses the default access for FileMode.Open, which asks for write access. A file that only allows reading therefore fails to open even though reading is all this code does. I will declare the stream and reader as null, then open the file inside the try with FileAccess.Read and keep the DTD prohibition and the null resolver exactly as they are. The catch block probably needs null checks before closing anything, as the AHUXdocument reader needs. I still need to check that part of this file.

On the write side, the StreamWriter is closed only if Serialize succeeds, so an exception leaves the file handle open. Wrapping it in using fixes that. AHUXdocument gets the same treatment. A test should hold the file with FileShare.None and check that ReadFromXML returns false and sets a non-empty message.